The achievements screen test stops at receiving one dungeon achievement's reward. It never checks what happens when that reward lifts the player's achievement points past more than one point milestone at once. In that case the screen should show the first unreceived milestone. Tapping receive should collect only that one and leave the second milestone unreceived. The test should cover this so that a wrong or skipped milestone is caught.

Today AchievementRewardIsReceived loads the achievement screen after a first dungeon clear. It taps the receive button on the completed achievement's cell and checks three things: the crystals grow by row.rewardCount, receivedAt is set, and the next achievement in the group appears. Nothing checks the point-reward milestones. I want the account to cross two of them with one receive. Before tapping, I set the server account's user.achievementPoint to dtAchievementPointReward[2].achievementPoint. That needs the server instance, so I bind the `using` to a variable, `server`. Setting the points directly is simpler than working out which achievement reward would cross the thresholds. It probably relies on the server adding the reward on top of that value or keeping it, which still needs a look.

After the receive I reload user data and the Achievement scene. I expect AchievementPointRewards to hold two entries. I wait for rewardCountText to fill, then assert it shows dtAchievementPointReward[1].count, the first milestone, not the second. Tapping achievementObjects/reciveButton should set receivedAt on entry 1 and leave entry 2 at 0. That pins the order and shows that one tap collects a single milestone. I update the doc comment to describe this.